Nothing in the test suite checks how the Tesla and UltraSound tutorial lessons end. We need coverage for both. When burst mode starts, the Tesla lesson should begin and show its hint, and killing an enemy with Tesla should mark it learned and clear the current lesson. The first ultrasound blast should end the UltraSound lesson the same way. That blast slows time, and the slowdown must wear off. Without these checks, a regression could leave a lesson stuck or the game slowed.

The existing tests in EnemiesAndSpecialWeaponsTests cover enemies and unlocks but not these two lessons. For the Tesla part I need the tutorial to land on Tesla. So I mark every lesson that probably comes first as learned: gamma, circle, rocket, hook, v, drill and dynamic. I set Level 7 and HP 1000 so the player survives while waiting, then load GameScene. I wait with Until for the Robot's GeneratorScript to report inBurstMode, then let 30 frames pass. At that point learning_gesture should read "Tesla" and the screen should carry the "Hint: use_tesla_tutoral" hint. I keep that key's spelling exactly as the game uses it. A drag over a targeted Triangle should kill it, after which tesla_is_learned must be 1 and learning_gesture must be empty.

For UltraSound I preset learning_gesture to UltraSound and reload. I give the scene 240 frames to settle, then click the HUD's QuickUltraSound and wait 2 frames. The test should pin three things. First, ultra_sound_learned becomes 1. Second, learning_gesture is cleared. Third, Time.timeScale is below 1 just after the blast and back to exactly 1 after another 70 frames. I check both sides of the timescale so the test catches a slowdown that never starts as well as one that never ends. I finish with AssertNoErrors.